Balances read from the `cdsaldo` column sometimes come out one cent short after conversion to whole cents. A stored balance of, say, 0.29 can become 28 cents. The cent value that feeds the stored balance fields should match the displayed amount exactly.

Right now `_saldo` is parsed as a double, multiplied by 100 and cast to int. The cast truncates toward zero. Many decimal amounts have no exact binary form, so `_saldo * 100` can land just below the intended integer. For example, 0.29 * 100 is slightly under 29, and the cast drops a whole cent. `_lsaldo`, `_iSaldo` and `_uSaldo` are all derived from that value, so every one of them inherits the error. Both branches, the "." and the "," separator paths, share the same problem.

Rounding to the nearest integer before the cast fixes the representation error. I'm choosing this over switching to decimal parsing because it changes one expression in each branch and leaves the parsing as it is. Math.Round defaults to banker's rounding, but that only matters for exact half-cent input, which a two-decimal balance probably never has.

A negative balance still makes ToUInt32 throw. That behaviour is unchanged, and the comment says so.

I'll also update the comment from "cutting off the fraction" to "rounding". A test should cover values like 0.29, 1.15 and 12.34 with both separators and check the exact cent counts.